The WoLine model's save code writes each string column's width as a bare number, and it does so twice: once when building the UPDATE and again for the INSERT. The same widths are typed out separately in sibling models such as the WOLineQ model, and they have already drifted apart. InventNum is sent as 48 in one place and 49 in another. Pr_Code is 2 here and 3 elsewhere. I want each column width defined once per model and used by every statement, so a schema change means one edit and the update and insert paths cannot disagree.

At present, the save routine builds a dynamic UPDATE that appends `[Col]=@Col` only for fields whose value differs from the stored copy (`this.Inv_Num != this._inv_Num` and so on). For each such string field it calls `SqlHelper.AddWithValue` with `SqlDbType.VarChar` and a literal size. The sizes are Inv_Num 8, Area 50, Style 80, Units 5, Pr_Code 2, Color 80 and InventNum 48. The INSERT into `[dbo].[WoLine]` then repeats the same seven literals for the same parameters. Each width therefore lives in two places within this one class, and nothing ties them together.

The need comes from that duplication. Across models the numbers are plainly copied by hand. The WOLineQ model sends InventNum with 49 in its update path, and another model sends Pr_Code with 3. I can't tell from here which figure is right for which table. That doubt is exactly the problem: the parameter size should follow the column's declared width, and a typo or a missed edit quietly changes what gets sent. One of the sibling models has a comment saying these parameters carry an explicit type and size matching the column width, so that an over-long value isn't sent with a size inferred from the value. That only holds if the number is correct in every spot.

My approach is one named constant per string column: `INV_NUM_SIZE`, `AREA_SIZE`, `STYLE_SIZE`, `UNITS_SIZE`, `PR_CODE_SIZE`, `COLOR_SIZE` and `INVENTNUM_SIZE`. Both the update and insert paths will reference them. The constants probably belong on the model class itself, next to the fields, so each model owns its own widths. One shared cross-model table would be wrong, because WoLine, WOLineQ and the inventory-style models map different tables whose widths may really differ. I'm also choosing not to look up widths from the schema at runtime or add a helper that wraps each string parameter. Both would change the established `AddWithValue` call pattern, and a plain named value is the smallest step that removes the drift. The non-string parameters (Line_Num, WoLineNum, Qty, Rate) use the value-only overload and don't change.

The key edge case is keeping behaviour identical in this file. Each constant has to equal the literal it replaces, so nothing sent to the database changes here. The `EvalSqlString(false, true, ...)` arguments and the "Validated for nulls on save" comments stay as they are. In WOLineQ, Units is passed with `true` as the first argument because it's nullable there; I won't change that. Where sibling models had a number that differs, such as 49 for InventNum, the constant I choose decides the new value. That one needs a check against the table definition before I settle it, not an assumption either way.

Other pieces need updating too. The constants have to be declared, since without them this file won't compile. The same replacement is being made in the WOLineQ model and the inventory-like models (Manf, Supplier, Style_Num, ColorNum, Roll_Num and so on). Any save-time validation that checks string length against a literal should probably be pointed at the same constants, so validation and parameter size can't diverge. I still need to look at whether such checks exist.

A test should pin down that, for both a new record (insert) and an existing record with every string field changed (update), each string parameter on the command has `SqlDbType.VarChar` and a `Size` equal to its constant. It should also check that each constant matches the width in the table schema, which would have caught the 48-versus-49 mismatch.